Loading a feats XML node fails when a child element is named by its own tag instead of carrying an "id" attribute, or when a child lacks a "value" attribute. The loader should skip such children in this pass instead of throwing, so feat data in either form deserializes cleanly.

Right now the loop over node.ChildNodes treats every non-comment child as an id/value pair. It reads attributes["id"].Value and attributes["value"].Value directly, so any child without an "id" attribute throws a null reference. That includes the tag-named children I want to support. A child with an id but no value throws the same way. Unknown feat ids are already tolerated, because GetObject<FeatObject> returning null just skips the entry, so this pass is clearly meant to be lenient.

I'll add an "id" check to the existing comment check. Tag-named children then fall through to a second pass that reads them by element name. That pass and its wiring still need to be written or checked elsewhere. For "value" I'll use a null-conditional read so value2 can be null. Whatever consumes value2 further down still needs a look to be sure it handles null instead of parsing it blindly. Tests should cover a mixed node with id children, tag-named children, a child missing "value", and comments. They should confirm nothing throws and the id entries still resolve.